An order can mark its toppings with -1 as the first entry, which seems to mean "no toppings wanted". When the cook serves an empty toppings list for such an order, the set comparison still treats it as a mismatch. WrongToppings and WrongMainAndToppings then fire, and WrongMainXOrToppings counts it as the wrong fault. These matchers should treat an empty plate for a -1 order as having the correct toppings, so customer reactions come out right.

Right now each of the three matchers decides whether toppings match with a two-way set check: every cooked topping is in the ordered list, and every ordered topping is in the cooked list. When the order's first topping is -1, the order is probably a "no toppings" request. A plate with no toppings then passes the first half vacuously but fails the second, because -1 is never in the empty cooked list. So WrongToppings returns true and WrongMainAndToppings returns true when the main is wrong or overcooked. In WrongMainXOrToppings, the non-overcooked branch treats the plate as a toppings fault, and the overcooked branch fails to see the toppings as correct.

I want the sentinel handled where the comparison happens rather than in the data. Removing -1 from orders would likely affect other readers of Toppings, so I am not doing that. The condition is narrow: Toppings is non-empty, Toppings[0] is -1, and the cooked list is empty. I check Count first so an empty order cannot index out of range. In the XOr matcher I compute the condition once as a boolean. It means "toppings correct" in the overcooked branch and "not a toppings fault" in the other. If the cook adds real toppings to a -1 order, that still counts as wrong, as before. Tests should cover:
- an empty plate against a -1 order for each matcher, both overcooked and not;
- a topped plate against a -1 order;
- ordinary orders, to confirm they behave as before.